In the analysis plot view, the view model is handed only some of the view callbacks it relies on: disposal, image sending and error messages. Its calls to add or remove data series, reset zoom and gather plot report data have no target, which probably leads to a crash or silent failure. Every callback it uses should be wired when the view model is attached.

When the view model is assigned, the view sets DisposeAction, SendImage and ShowErrorMessageAction, then clears m_ignoreDataSeriesCreation and calls Initialize(). The view model probably also calls AddRemoveDataSeriesAction, ResetZoomAction, DispatcherResetZoomAction and GetPlotsReportData, and nothing here assigns them. A null delegate call throws, or the action is skipped if the call site checks for null. A sibling view shows the expected pattern: it assigns GetPlotsReportData, UpdateDataSeriesAction, UpdateAllSeriesAction and ResetZoomAction next to the existing callbacks. In the view model, the comment warning that UpdateDataSeriesAction must be set first goes away.

I put the new assignments in the same block, before Initialize() runs, so any callback fired during initialization already has a target. Guarding each call site against null would hide the missing wiring, not fix it. Each assignment points at a view method of matching name (AddRemoveDataSeries, ResetZoom, DispatcherResetZoom, GetPlotsReportData); I still need to confirm their signatures match the delegate types. A test should attach a view model and check that these delegates are not null and that calling them reaches the view.